On Mono, the folder browser dialog opened from the line dialog comes up with its OK button disabled even when the line state should allow it. It should follow the real line state, as it already does on Windows, so users can confirm a folder selection.

Right now showdirF sets EnableCmd from lineF.cmdOk.Enabled and reuses that value after each folder load. On Mono, while this dialog is modal, the owner lineF's controls report themselves as disabled. So EnableCmd is always False and OK stays greyed out. The same pattern exists in enumnetF's Shown handler, which copies My.Forms.lineF.cmdOk.Enabled, so it needs the same fix.

I don't want to read any control's Enabled property from a form that is blocked by a modal dialog. Instead I'll derive the value from the line state that drives the button. lineF.Frame1.Tag appears to hold that state, and the button is probably disabled when it equals LG(1110). I'll compare with CStr so a Nothing tag counts as not matching. A test should check that OK enables under Mono when the tag differs from LG(1110), and stays disabled when it matches.